When a building panel prefab is built, the parts that lock their activation (construction, effects, upgrades, storage) start out active. They can show for a building they don't belong to until the panel decides. These parts should begin hidden and appear only when the panel shows them.

At the moment, BuildingPanelLayout.EditorSetUp wraps the specialization text in its own row. It then finds every MonoBehaviour under the panel, including inactive ones, whose private "activation" field is of type ActivationLock. For each of those parts it adds an ActivationLock component and sets the field to it. It never touches the part's own active state, so whatever state the part has in the prefab is kept. A part that is active in the prefab is probably visible before the panel has decided whether this building needs it. Storage is one of these parts too, so the doc comment should name it.

I will deactivate each part's GameObject right after its lock is wired. I'm doing this in the same loop, not in each panel, so every part that has an activation lock gets the same default. The lock is probably what turns the part on again when the panel shows it, but I still need to check that. A test should open a building panel and confirm that a part the building lacks stays hidden while the parts it has appear.